CMessageUtility still uses CEnumDefine member names that no longer match the rest of the code, namely AuthServerType.NtlmAs and EEditFlag.None. It should build against the current names and behave as before. NTLMv2 servers must keep their NTLM details, and empty server slots must be marked as not registered.

When CMessageUtility rebuilds AuthenticationServerInfoList, it branches on the server type. For the Ntlm and NtlmAs cases it copies NtlmInfo from the held entry. For a slot with no matching server, it clears NtlmInfo, ServerName and ServerType and sets EditFlag to EEditFlag.None. The companion files are moving to new CEnumDefine names in the same pass: Deleted, Appended, Modified, Registered and NotRegistered, plus AuthServerType.Ldap. Every flag that marked an empty slot (None, Empty, Unknown) there becomes NotRegistered. So this file has to follow, NtlmAs becoming Ntlmv2 and None becoming NotRegistered.

I could add compatibility aliases to the enum instead. But the other call sites already use the new names, so keeping two spellings of one state would only spread the confusion. I still need to check that Ntlmv2 means what NtlmAs meant, and that the other Case labels in this Select, such as the LDAP branch, use current names. A test should pin down two things. An Ntlmv2 entry must keep its NtlmInfo. An empty slot must come out as NotRegistered, which the server group utility now treats as not entered and sets IsEntryInfo to False.